The opening-balance loop and several nearby view-model loops use throwaway names like reg2, reg3, gl2, Ri and tmp. That makes the year-to-date merge and the balance sum hard to follow and review. These locals should get descriptive names, and behaviour should not change at all.

In the opening-balance code, reg2 holds the entries from gl.Value.Item2 whose Month is at or before date.Month in date.Year. Each of those is appended to regs, and then every Activity in regs is summed into openingBalance. The names reg2, reg3 and gl2 say nothing about their role, and the loop variable even suggests a GL account when it is really an entry. I'm renaming them to yearToDateEntries and entry. Because the two foreach scopes are separate, entry can be reused in both. The same cleanup applies to Ri and tmp in the other view models, which become recordInfo and segmentVM.

This is a pure rename, so I'm leaving logic alone on purpose. The null check on the Where result is always true, as the existing comment says, and it stays as is. Nothing new should be exposed. A test should pin openingBalance for a date such as March 2020, so the sum comes out identical before and after the rename.